There is no test today that covers how the app signs in to Firebase. The Firebase sign-in should use the custom token that the account server issues for the signed-in account, so the Firebase user is that account's user name. A made-up token should be refused. This needs a test so that a regression is caught.

The comment I plan to write says FirestoreService signs in to Firebase with the custom token that ConnectSession fetches for the signed-in account. Nothing in the suite checks that chain end to end. The neighbouring tests drive ConnectSession against the stub AccountServer, so I can follow their pattern. I point ManagerClient.RegionUrl and the session's ManagerClient.BaseUrl at the stub, add an account, and sign in. Then I call FirebaseAuth.SignInWithCustomToken with session.GetFirebaseCustomToken() and assert that CurrentUser.Uid equals session.CurrentUsername. That pins down the identity mapping, which is the point of the test.

As a negative case, a made-up token string must not succeed, so that the test can't pass just because Firebase accepts anything. FirebaseAuth.Instance is shared state, and the session also holds a signed-in account. I put both SignOut calls in a finally block so a failed assertion doesn't leave Firebase or the session signed in for later tests. The stub server is disposed through using. No production code needs to change.